On the job invoice screen, picking a job in its combo does not show that job's details in the invoice's boxes, such as the order number or the LR/BE number. Saving then writes the empty boxes back over what the job supplied, so the bill loses them. Picking a job should fill the boxes straight away, and the saved bill should keep those details. If the user types over one of them before saving, the typed value should be kept. Both Import and Export jobs should behave the same way.

When a job is picked in cboSaleChlnId, the handler copies the job row's fields onto the current SaleMst, for example putting the job's NetAmt into TVatAmt. Nothing tells the bound controls that the record has changed underneath them, so txtOrdNo, txtLrNo and the other boxes keep whatever they showed before, which after Add is empty. On Save the binding pushes those stale control values back into the record and overwrites what the handler set. That explains why the bill comes out without the job's order number, BE number and similar fields.

The smallest fix is to call bindingSource.ResetBindings(false) right after the job's values are copied into the current record. Every bound box then re-reads from the record, shows the job's details at once, and Save writes those back. I could set each text box from the data row by hand, but that duplicates the field list and drifts whenever a field is added. Passing false keeps it as a value refresh and not a metadata change. I put the call before the grid fill and the account and tax-type handlers, so they run against a record the controls already agree with.

The refresh has a side effect that matters. Any box the user filled before picking the job gets overwritten by the record's value. The existing JOBI test sets txtInvDt before picking the job, and probably the refresh would now replace that date. Entering a date before the job is a real user order, so this cost is worth noting. I accept it because the job supplies the header, and the test needs to move the txtInvDt assignment to after the pick, in both the first save and the second Add. Typing after the pick is the case that has to survive. Then the control's value goes into the record through the normal binding when focus leaves, and nothing resets the bindings again before Save.

There are edge cases to keep in mind. The mode decides InvChr, I for Import and E for Export, so both should be checked. ChlDt must come from the job's own date, not from the invoice date. Numeric fields such as DoorDelivery, Qty to Wt, CurrencyAmt and the NetAmt carried in TVatAmt must survive the round trip through the text boxes without losing value. The second Add in the existing test, where a new job is picked while the first bill is still on screen, still has to leave the first bill's SaleChlnId alone.

The new test should be a theory over Import and Export. It inserts a SaleChlnMst job with a distinct BE number and picks that job in a fresh invoice. It asserts right away that txtOrdNo and txtLrNo show the job's values, which proves the immediate refresh. It then types a date and overwrites txtRefName with "INV-TYPED", moves focus so the value commits, and saves.

After the save, the test reads the single SaleMst row for that LrNo. It checks InvChr and ChlDt, and checks DoorDelivery, Wt, OrdNo, CurrencyAmt, TVatAmt and ContainerNo against the job. It also checks that RefName is the typed value and not the job's Remarks, which covers the user-override case.